The seed CSV test also asserts that the embedded email template list resource holds exactly a three-column header and no rows. That pins a data file's contents instead of seeding behaviour, so any edit to that resource breaks an unrelated test. The test should cover only the CSV split rule.

The test reads the private `_reSplitCSV` regex off a new `Configuration` and checks that a quoted field with a comma stays whole. That is the real behaviour worth pinning. It then opens the `Lanritra.Data.Resources.Lanritra_email_template_list.csv` manifest resource and asserts a three-field first line followed by end of stream. That second half is a snapshot of a data file. If the resource gains rows, changes columns or stops being embedded, the test fails. If the stream comes back null, the `StreamReader` constructor fails with an argument-null exception rather than a clear message. Neither failure says anything about how seeding splits CSV.

I drop the resource block, along with the `System.IO` import it alone needed, and rename the test to `SeedCsvSplitKeepsQuotedCommas` so the name matches what it checks. I could instead loosen the resource check, for example by only requiring the stream to exist. But whether that file ships is probably a packaging concern, and if it needs guarding it belongs in its own test. The remaining assertion keeps the quote-aware split, with `"Camera, Lighting"` and `Gaffer` as two matches.